Across the DEM test suite, every test that navigates through the side menu repeats the same three steps: open the menu, wait for the entry's label, then tap the entry. The timeouts also differ from file to file. Navigation should be a single, consistent call on the phone driver, so tests stay short and behave the same everywhere.

In this test file, two places open the side menu by hand: one to reach Messages and one to log out. Each sends "menu", waits for "label: <entry>" with the file's own `Timeout`, then sends "tap <entry>". The account, settings and exchange tests repeat the same pattern with `Wait`, 10 seconds or 20 seconds. The flow is always the same, so it belongs on `Phone` next to `LogIn` and `EnterPin`. I will add `OpenFromMenu(entry)` there. It builds the label text and the tap command from the one entry string, so the two can no longer drift apart, which also covers localized entries such as "Odjava".

The helper uses a fixed 30-second wait for the label. I am not adding a timeout parameter, because the entry usually appears quickly and a longer ceiling costs nothing when it does. The real difference is in the files that waited only 10 or 20 seconds: their menu waits now get more room. Here the wait may change too, depending on what `Timeout` is set to, and that needs a look. The waits that follow, such as "New debit card limits" or "== UserProfilePage", keep their own timeouts. Every call site in the other test files has to switch over, including the `LogInAgain` and `OpenPayment` helpers. The existing tests already exercise the helper, so no new test is needed.